Checking a project file for outdated Measurement Studio references misbehaves in read-only mode. The file is saved to disk even when it should only be inspected. The outdated assemblies in the file are never reported. The companion .msl path is built from the assembly's name instead of its location on disk, so existing .msl files are missed. A read-only check should leave the file untouched and report every outdated reference.

Right now the method that calls UpdateOutdatedReferences always calls document.Save(path) afterwards, and the comment says so outright, even when isReadOnly is true. A read-only check therefore still rewrites the file in XmlDocument's formatting, which defeats the purpose of the flag. I'll guard the save with !isReadOnly and reword the comment so it only talks about writable documents. A writable document still gets saved when nothing changed, as before. In the loop over outdatedReferences.Keys, the value is replaced with the newer version, but nothing records which reference was outdated. I'll add the dictionary key built from ClassLibrary.GetDictionaryKey(GetName(value), ClassLibrary.GetPublicKey(value)) to assemblyPaths before the value is overwritten, because afterwards the old name is gone.

Separately, the .msl lookup calls Path.ChangeExtension on assemblies[updatedName].Name. That yields a bare file name rather than the assembly's location, so File.Exists probably fails unless the working directory happens to match. Using .Path fixes that.

Tests should check three things: in read-only mode the file bytes stay unchanged, outdated references appear in the returned paths, and an existing .msl next to the assembly is picked up.